On the main menu, tapping "Remove Ads" does nothing while ads are still on. Tapping it should ask the in-app store to buy ad removal. After a successful purchase, the choice should be saved, ads should stop, and the button should go away.

Right now `removeAdsButton_OnClickListener_function` logs "Pressed" and checks that `GameConstants.remove_Ads_Preference_Tag` is 0, but the branch is empty. No purchase ever starts. `StoreSuccessfullEventListener` already exists to handle a finished purchase. Its doc comment warns that it writes a different key from `MoPubAds._RemoveAdPrefs`, which gates the ads. But the keys are in fact the same, so a recorded purchase would turn ads off. The fix is to call `InAppStore.purchase` with `GameConstants.string_Tag_For_InApp_Remove_Ads_Preference` and pass the existing listener as the callback, rather than setting the preference directly in the click handler.

The gating key needs no change. It is already the same key, and the comment should say so. Tests should cover two cases. When the store does not report payment, the preference stays 0 and the button stays visible. When it does, the preference becomes 1, is saved to the prefs file, and both `removeAdsButton` and `Removeads` are hidden. Start should set up ads only while the preference is 0.